The MP4/AAC encoder cannot be used as it stands. A freshly created encoder has no encoder class id, no channel count or sample rate, and no list for block sizes, so encoding fails before it starts. On systems without COM (Unix) it cannot create an AAC transform at all. Even on Windows, the end of the audio is cut off, because frames the encoder still holds are never collected. I want a new encoder to work right away with stereo 44100 Hz input. It should encode on Unix as well as Windows, and the output should keep the full length of the input.

Today MP4Encoder has no constructor. CLSID_AACMFTEncoder stays an empty Guid, wAudioChannels and wSampleRate stay zero, and RawDataBlockSize_List stays Nothing. Callers therefore have to fill these in themselves, and if they don't, the first add to the list fails. I'll add a constructor that sets the AAC encoder MFT class id, 2 channels, 44100 Hz and an empty list. Those are the only input settings WaveFileReader accepts, so fixing them there is honest.

CreateMFT always goes through Activator.CreateInstance with Type.GetTypeFromCLSID, and that cannot work where there is no COM. I'd rather check the platform up front and return the managed AAC encoder transform on Unix than catch the activation failure. Catching would also hide a real missing registration on Windows. Once a managed transform can be in play, the sample wrapper's cleanup is a problem: Marshal.ReleaseComObject throws on anything that is not a COM object. So I'll release only when Marshal.IsComObject says so, and still drop the references either way.

The truncation comes from never draining. An AAC encoder holds frames back, and without CommandDrain the output loop stops while those frames are still inside. I'll send the drain right after the ProcessInput whose position step pushes wCurSamplePos past lDuration. That way the same output loop collects the leftover frames. The comparison is strict, so when the position lands exactly on lDuration the drain waits for a later pass. I need to check that the input loop really makes that pass. Because the position overshoots the input, the caller should clamp the duration it passes to the writer. The MP4 writer's size, bit-rate and chunk-offset fixes go with this work.

Tests should pin down three things. A new encoder should report stereo 44100. CreateMFT on Unix should return the managed transform. Cleanup should not throw for a non-COM buffer. The encoded sample count should also cover the whole input.